When a tutorial stage is restarted from the pause menu, the tutorial comes back but the power-up hand stays hidden. A stage without a tutorial also keeps the previous stage's tutorial state, so a later power-up can show a stale tutorial sprite. Both should behave correctly.

Right now StageManager turns on the power-up hand (`tutorialHandsPowerup`, index 0 for tutorial 1, otherwise `tutorial - 3`) as soon as it decides the stage has a tutorial above 0. Only after that does it call `ShowTutorial`, which opens the screen later through `ShowDelay`. On a restart, something probably resets the hands between those two points, so the hand is gone by the time the tutorial screen appears. I am moving the activation into `ShowDelay`, keyed on `tutorialIndex > 0`, so the hand appears together with the screen it belongs to. This assumes `ShowTutorial` stores the index it is given, which needs a check.

The second fault is that `tutorialIndex` is only ever set when a tutorial is shown. On stages without one, the old value stays, and `DisableHand` and the Magic flow act on it. The no-tutorial branch will reset it to -1, and its doc comment will say -1 means "this stage has none". Tests should cover both cases. For each tutorial: restart from pause, press OK, and the hand is active. Pinning stage 8 should show no tutorial and leave the index at -1.